In the configuration-add dialog setup, the local integer used to cap the name field's length is called as if it held a path, when it actually holds a character count. This misleads readers. The name should say what it holds, and behaviour must stay the same.

The constructor builds a FileInfo from the active project's ProjectPath. It adds the length of the containing directory's FullName to the length of its Name, plus 4, and stores the result in an int named projectPath. It then sets edName.MaxLength to 259 minus that value plus 2. Because the variable is called projectPath and sits right next to the ProjectPath property, a reader can easily take it for a path string rather than a character count. That confusion makes the MaxLength arithmetic harder to check.

I'll rename it to projectPathLength and leave the expression itself alone. The worked example in the comment still holds: 20 + 5 + 4 is 29, and 259 − 31 is 228. The name projectDir is also odd, since it holds a FileInfo for the project file. I'm keeping this rename narrow, though, and not touching it. I still need to check the rest of the method for any later use of the old name. A test should confirm that MaxLength is unchanged for a given project location, for example 228 in the worked example.